The variant models, this sewer-port one among them, refer to attribute and class ids by short symbolic names that no longer resolve. Inside a variant, "ID" probably means the element's own string id, so the code does not build. These lookups must work again and find the same attributes as before.

This method collects sewerPortSizes. When there is more than one and their b and h values are not all the same, it writes them to the ConnectionPortSizeCollection attribute. Otherwise it clears that attribute. It looks the attribute up through ID.ConnectionPortSizeCollection.GetName(). In a class that derives from BaseElement, ID is probably the string id property, so the name does not reach the attribute-id enum. The piping variants have the same problem with DpCurvesA, HnDeviceDimData, ExtPressure and the ClassID switch cases in Clone.

I would rather not rename the element property. It is public and used widely, for example by Group's IDNumber. Instead I give the piping variants one place that holds both enums, a RenroTo.Constants class, and refer to them as Constants.ID and Constants.ClassID in every affected variant. Each ID member takes its value from the matching aid member, so (short) casts still give the real attribute id. I still need to check that GetName() on the new enum returns the attribute name the lookup expects. A test should pin down three cases: sizes that differ fill the attribute with the array, while identical sizes or a single size leave it cleared.